The client's networking code no longer lives in a separate namespace, so message files that still import it stop compiling and need cleaning up. Separately, callers should be able to request the current subscription without supplying a success callback when they do not care about the reply.

Today MessageCurrentSub imports the Network namespace and its constructor requires an OnSuccess listener, which it stores in m_successListener before building a CurrentSubRequest. Elsewhere the code is moving from Network.Network.instance to Network.instance, which suggests Network becomes a type rather than a namespace. If so, `using Network;` no longer resolves and this file fails to build. The sibling message classes, such as MessageCollectSub, MessageAdAttempt and MessageChatToken, need the same cleanup, and EnumTypes lookups in other files may need an explicit alias. I drop the import here and keep EnumTypes.EMessageCode qualified as before.

For the listener, I default the parameter to null rather than add a second constructor overload. Existing callers stay source-compatible and fire-and-forget callers can omit it. The catch is that m_successListener can now be null, so whatever handles CurrentSubResponse (shared with MessageCollectSub) still needs a look to confirm it checks for null before invoking. A test should build MessageCurrentSub with no argument and feed it a response without throwing.